On the Playlists menu, the "Play All Songs In Selected Item" help line with its Y button glyph blends wrongly now that drawing runs on the newer sprite batch API. The see-through parts of the glyph do not show as intended. This line should blend the same way as the other screens' sprites, so the help bar looks correct and consistent.

When the title is "Playlists", this draw code adds the Y-button help string and calls ScreenManager.SpriteBatch.Begin() with no arguments before HELPER.DrawHelpGlyphs. Under the BlendState API, the default Begin uses premultiplied alpha blending. Our art and colours probably assume straight alpha. Elsewhere, faded colours are built by setting only c.A on Color.White. With premultiplied blending, the glyph's semi-transparent pixels come out too bright or haloed. Another screen still had the old SpriteBlendMode.AlphaBlend call, which is the straight-alpha behaviour we want to keep.

I could premultiply the textures in the content pipeline, or scale RGB wherever alpha is set. That would touch every place that sets only the alpha channel. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the default draw order and restores straight-alpha blending. I am applying the same call to the other Begin calls, including the help-glyph helper and the loading screens. Any remaining bare Begin calls in files I have not touched still need a look. To check, I would draw a glyph with partially transparent edges on the Playlists screen, with Color.White and with a reduced alpha, and confirm there is no dark or bright fringe.